Two problems need fixing. First, a leftover old store file sits in the data folder after the move to vaults. At startup it should be erased, and a card should appear only when the erase fails. Second, opening a copy of a vault file (for example a backup) and then saving writes into the original vault and not into the opened copy. That silently changes a file the user never opened.

The copy bug comes from FileVaultRepository reading the envelope. It returns the header id that is stored inside the file. A copy carries its original's id, so when the vault saves that envelope, the id resolves to the original's path. I'll make the read return the envelope with the header id replaced by the vaultId of the file actually read. A save then writes back to that file. This is better than renaming or rewriting the copy on disk, because opening a file should not modify it. With ids now tied to files, FreeName should also skip names that are already in the known list and not only names whose file exists. A registered copy elsewhere could otherwise clash.

For the old store, SetupViewModel's constructor will call EraseOldStore when OldStorePath exists, before Recheck. ShowCorruptStore then stays false unless the erase fails. In the tests, one restarts the rig with an old file in place and asserts that the file is gone and no card shows. The other opens a copy and saves into it. It asserts that the original's bytes are unchanged and that the integrity check on the copy is clean, which shows the copy's items and header still agree.